When the game manager is destroyed and a new one takes its place, the expedition session panel and the debug overlay keep showing stale data. They stop updating on run state changes and never follow the new manager. Also, once the expedition session is cleared and regenerated, the panel can keep an old dungeon selection. The begin button then stays usable when it should read "Choose a Dungeon". Both UIs should follow whichever manager is live and reflect the current selection.

Two problems come from different places. When the manager reference goes null, UnsubscribeFromGameManager returns early and leaves _subscribed set, so a later subscribe does nothing. Separately, the per-frame retry in the overlay's update only calls TryResolveGameManager. It never subscribes to or shows the new manager's state. The destroyed manager takes its handlers with it, so I clear the flag on that early-return path. After each resolve attempt I also subscribe and refresh the cached run state. Subscribing should do nothing while _gameManager is still null, but I need to confirm that. In the panel, the stale-index check only falls back when GetLocationState(_selectedSessionIndex) returns null. After a regenerate, the old index probably still points to a location, so the cached choice survives. I will make the cached index follow SelectedLocationIndex whenever the two differ, instead of only when it has no location.

Tests need a way to swap the manager the way a scene would. That means destroying the instance and adding a fresh GameManager with its _runConfig set. Then I check three things: the panel's gold text tracks the new manager after the panel is re-enabled, the overlay's turn text advances after EndTurn, and clearing then regenerating the session leaves the begin button non-interactable with "Choose a Dungeon".